The photo editor's AI section is tied to the background-removal entitlement, so its premium prompt advertises the wrong feature and does not follow the AI photo editing entitlement. The AI tools should be gated as AI photo editing everywhere the editor shows or prompts for them.

Right now the editor checks License.Has(Feature.BackgroundRemoval) before rendering the "editor.ai" ModuleSlot. Otherwise it renders a compact PremiumGate that passes Feature.BackgroundRemoval. Background removal is one tool in that panel, but the gate stands for the whole AI editing area. The rest of the app is moving to user-facing feature keys: Tools, WatchLater, OnlineDetails, SmartSearch, NotesAndFields, People, MoreBackups, ViewOnly. The editor should use Feature.AiEditing to match. The AiSettings teaser already lists "AI photo editing" as a Premium item.

The condition and the PremiumGate parameter have to change together. If they differ, the slot follows one key while the upsell names another. The idle computation and the slot's other parameters stay untouched. I still need to check whether Feature.BackgroundRemoval is referenced anywhere else, and whether PremiumGate has copy for AiEditing. A test should pin two cases: without AiEditing, the compact gate renders carrying that feature; with it, the "editor.ai" slot renders.